The totals rows of the sales statistics grids compute two averages: revenue per receipt and average selling price per line. They work, but every access to a total cell's value pair repeats a cast to an object array, as do the shared context and result data used elsewhere in the statistics code. The shared list and processing types are being changed to expose these values already typed as arrays. This code has to follow that change with the casts gone, and the totals must still show exactly the same figures and formatting in all five grids.

Today, after each grid (browseR, browseF, browseSF, browseV, browseM) is filled, the totals row gets two average cells, column 6 and column 10. Each starts as a new two-element object array. The first slot is 0m. The second is copied from the second slot of the revenue total in column 2, so the averages display the same way the revenue does. The first slot is then overwritten with revenue divided by the Int64 in column 4 for the per-line average, or by column 7 for the per-receipt average. It falls back to 0m when that divisor is zero. Every read and write of those slots goes through an explicit cast of Donnees to object[].

Those casts exist only because Donnees is declared loosely. With the shared types now exposing the cell data, ContextDatas and ContextReturnDatas as arrays, the casts are noise. They make already long lines nearly unreadable, and here they are pure duplication across five nearly identical blocks. I want each expression to read as "revenue slot 0 divided by count", with nothing wrapped around it.

I am keeping the scope mechanical. I could fold the five blocks into one helper that takes the grid and its header columns, since the code plainly invites it. But the blocks are not quite identical: the receipt-count handling for browseR differs from the others, per its comment, and merging them would mix a refactor with a type cleanup. So I only drop the casts. I leave the divisions, the zero checks, the assignment of a fresh object array to donnee, the GetCustomData(0, 0) assignment for column 7 and the closing Invalidate calls exactly as they are. The type of the cell array stays object[], so the 0m and Convert.ToDecimal results are stored the same way.

The edge case I need to respect is what Donnees returns when a cell does not hold an array. Column 7 and column 4 hold plain Int64 values, read through the Int64 accessor, and their Donnees is never indexed here. Only columns 2, 6 and 10 are indexed, and 6 and 10 are set to arrays just before. Column 2 must already be an array, or the old cast would have thrown. I still need to check how the typed Donnees behaves for a non-array cell, whether it returns null or throws, so that any other caller relying on the old cast failing loudly is not silently changed.

Other places need the same treatment once the types change. The statistics processing code reads ContextDatas[0] and ContextDatas[2] and builds ContextReturnData from readArticle and readreg results. It also calls CancelCheck on the reader directly instead of through a ProgressTraitment cast. The vendor search control copies three slots of its search result's Donnees. Those go together with this file so the whole project compiles against the new signatures. Any remaining cast of these properties elsewhere probably still needs a sweep.

A test should pin down the observable totals for each grid. Column 6 slot 0 must equal the revenue total divided by the column 4 count. Column 10 slot 0 must equal revenue divided by the column 7 count. Both must be 0m when the respective count is zero, and both slot 1 values must equal the revenue total's slot 1. A grid with no items should leave the totals untouched, because the whole block is guarded by Items.Count being greater than zero.